The single-line editors in the expense/invoice-item editing form (the price number box, the allocation-method combo and the payment-category combo) each hard-code their own minimum width. That repeated literal makes the form's editor widths hard to keep consistent and easy to drift apart when one is changed. They should all share one minimum width, defined in one place, that other single-line editors can also use.

Right now the price NumberBox, allocationBox and fundKindBox each set MinWidth to the literal 320. The value is the same everywhere, but nothing ties them together: anyone resizing one field has to find and edit every copy. Nearby code in the partial BuildingWindow class is already being tidied (the nested state class and its window reference now have readable names), so this is a good moment to stop repeating the width. Because the class is partial, a constant on it is visible from every piece of the window.

I'll point these editors at a named SingleLineEditorMinWidth value, probably declared in another part of the partial class and kept at 320 so nothing changes visually. I'm choosing a named member over a shared XAML style, since these controls are built in code and a constant is the smallest, clearest step. Multi-line editors shouldn't take this value; the name says single-line on purpose. Other spots in the window probably also hard-code 320 for one-line inputs and need a look. A UI check should confirm that price, allocation and category fields still render at the same minimum width, and that price stays collapsed when a document is required.